When an xls file gives a column an explicit width but lacks the custom-width bit, the width is lost on save to xlsx. LibreOffice and NPOI write COLINFO records this way. Such widths should survive the round trip, like widths that carry the bit.

Right now the flag for the new column block comes only from EnsureBlockThreshold. If it is negative, makeZero is false, and the block is passed to MyAsyncTarget with !makeZero, which is true. So a record whose width differs from the default is treated as an unset, default column. Its width then probably gets dropped when the sheet is written to xlsx. The record's own width sits in si.qff21428d72124f969dad5e5b04a62b15, and SyncCount appears to hold the default width, though the names are unclear. Comparing the two tells me whether the record really sets a width, so I am using that instead of trusting the option bit.

A record at exactly the default width, with or without the bit, still gets the old flag. The early return for bad ranges stays as it is. For the test, I build a sheet with NPOI at width 4355 and clear fUserSet in the COLINFO options byte. I then save it to xlsx, reopen it, and assert that GetColWidth(1) is 4355.